BasePlayer is hard to read and review. Several local variables have meaningless or misleading names: single letters in the hit-window helpers and the track-loading block, and a leftover name for the tick of the last note seen in the note-judging loop. The full-combo sprite desaturation also checks the score-disabled reason by casting the enum to an integer and comparing it with zero. The score manager's high-score check does the same with the modifiers value. I want this code to say what it means, with no change to gameplay, timing windows or scoring.

This is a readability pass on BasePlayer, plus one matching line in ScoreManager. Nothing should behave differently. Every change has to keep control flow, arithmetic and comparisons exactly as they are, and only replace names and the way enum values are tested.

In DesaturateFcSprites the saturation value is 0 when the score-disabled reason, cast to int, is non-zero, and 1 otherwise. The cast hides what is being asked, which is "is there any reason scoring is disabled?". I'll compare against ScoreDisableReason.None directly. That is the same test only if None is the zero member of the enum, so I need to check the enum's declaration before relying on it. If None had some other value, or if zero carried a different meaning, the new form would change when the full-combo sprites grey out. ScoreManager's high-score flash has the same pattern with Modifiers cast to int and compared to 0. I'll change it to compare against StrikeCore.Modifier.None, and it carries the same caveat about None being zero. If Modifier is a flags enum, comparing the whole value to None still means "no modifier bits set", which is the current meaning.

The local renames are mechanical. In the track-loading block, the loaded track held in a single-letter variable becomes loaded. In ComputeTimeRatio the accumulator s becomes window, since it holds either maxWindow or the clamped half-gap between two notes. In GetNoteWindowValue, c is the index of the note and o is the next chord, so they become index and next, which sit naturally beside the existing previous. In the note-judging loop, the uint that remembers the tick of the last note seen becomes previousTick. That is what it holds: it is compared with noteInfo.Tick to skip repeated ticks, except at tick 0, and is updated after each note in that branch. I'm not renaming fields, parameters or methods, because other files may reference them and that would widen the change for little gain.

A few edge cases in these paths have to come out identical. In ComputeTimeRatio, a null previous or next, or a zero time difference, still returns maxWindow. Otherwise it still clamps half the gap between minWindow and maxWindow. The strange sign in the equality check, previous.Time minus next.Time, stays as it is, since only equality with zero matters. In the judging loop, the initial value of previousTick stays 0 and the "or Tick is 0" escape stays. So a note at tick 0 is still always evaluated, even right after another note at tick 0. The pacifist guard around track loading keeps its position, and CountSpecialNotes still runs after Notes and LoadedChart are set.

Because renaming a local can't reach beyond its own method, the only other code that must change with this is the ScoreManager line. I'll still search for any other cast-to-int checks on these two enums. If they exist, they could be updated the same way for consistency, but that can come later.

Testing should pin down that behaviour is unchanged. GetNoteWindowValue should return the same windows for evenly spaced notes, a chord, and the last note with no successor, where maxWindow applies on that side. The full-combo sprites should get saturation 1 when no disable reason is set and 0 when any reason is set. The high-score flash should still fire only once the combined score beats a non-zero high score with no modifiers active. Comparing the hit and miss results of a short chart with stacked notes, before and after, would confirm the judging loop.